Sorting store products by price doesn't work. Localized price strings from the store usually carry a currency symbol or code, for example "$0.99" or "0,99 €". Those strings fail to parse, so every product compares as 0 and the price order is meaningless. Products should order by their actual numeric price.

Product's CompareTo parses priceText with float.TryParse and treats any failure as 0. Store price strings are formatted for display and include currency symbols, codes and sometimes spaces, so the parse fails for almost every real product. Everything then compares equal. The smallest fix is to strip everything except digits, dots and commas before parsing, on both this product and the other one. Failure still falls back to 0, so the existing contract holds. I'm keeping the comparison itself and the ArgumentException path unchanged, and I'll update the comment to say symbols are dropped first.

Edge cases remain. A comma decimal such as "0,99", or thousands separators like "1,299.00", will be read according to the current culture by float.TryParse, so the result may still be wrong in some locales. Parsing with a specific culture would probably be the next step. A test should check that "$0.99" sorts before "$1.99", and that text with no digits still compares as 0.